A few spots in the ship class are noisier than they need to be. The adversary XP bonus return assigns while it returns, the drag calculation uses a throwaway local, and the message-21 send carries a needless cast. Tidy these so they read clearly, with no change in behaviour.

When the receiver's player id matches `mAdversary`, the XP bonus branch returns `xp = xp * 10f`. That assigns into `xp` and then returns the new value. If `xp` is a value parameter, which seems likely, the assignment has no effect outside the method and only makes a reader wonder whether a side effect is intended. I still need to confirm it is not a field or a `ref`/`out` parameter, because then dropping the assignment would change state. Returning `xp * 10f` directly gives the same result.

In the drag code, `atv` only holds `relativeMovementSpeed` before it goes into `Mathf.Clamp`, so I pass the property straight in. For the send to the owning player, the literal `0` in the conditional converts implicitly to `uint`, matching `source.tno.uid`, so the `(uint)` cast adds nothing. The argument type, and so the remote call signature, stays the same. A check should confirm that the adversary bonus still returns ten times the input, and that drag and message 21 behave as before.